Diagonal moves that get rejected still change the position. When a diagonal step is not allowed because the previous step was already diagonal, the method returns false, but x and y have already been set to the target. So a refused move still relocates the player. A rejected diagonal move should leave the position exactly as it was. Only accepted moves should update it.

In each of the four diagonal branches, where x and y are one delta away from x1 and y1 on both axes, the code sets y = y1 and x = x1 as its first step. Only after that does it check whether lastStep == 4 and return false. So the false result reports a refusal that has already taken effect. The jump handling and the lastStep = 4 / ResetStep bookkeeping come after the assignment in all four branches. Two branches do the jump reset first and two do the diagonal check first, and the order matters when jump is true and lastStep is 4, since only the jump-first branches call ResetStep before returning false.

I could keep the early assignment and restore the old coordinates on the false path. That means saving state in four places, though. Moving the two assignments to just before return true in each branch is simpler and makes "position changes only on success" obvious. One effect is that ResetStep now runs before x and y are updated. I should check whether ResetStep reads x or y. It probably does not. A test should pin two cases. First, with lastStep already 4, a diagonal move returns false and x, y are unchanged. Second, with any other lastStep, it returns true, moves to x1, y1 and sets lastStep to 4, in all four diagonal directions.